In ArrangementDragUI, the constructor and the handle-setup method take an integer parameter named `num`. The name does not say that it controls how many drag handles appear: 8 shows all eight, and any other value shows only the four corners. It should be renamed to make this clear to readers and callers.

Today the ArrangementDragUI constructor takes `num` and passes it straight to InitDragThumbNumColorControl, which switches on it. A case of 8 shows all eight handles, and the comment says any other value shows only the four corners. The meaning of the argument lives only in that comment, so `num` tells a reader nothing at the call site or in the switch. I'm renaming it to `handleCount` in both signatures and in the switch, and rewording the comment to match.

This is a rename only, so behaviour stays the same. Callers pass the argument by position, and that still compiles. A caller that uses the named argument `num:` would break, so I should search the project for that, and also check any XAML or reflection use, though that seems unlikely for a constructor. No test is needed beyond the build passing. I'm not turning the parameter into an enum or a bool here, because that would change every caller.